When models or the output folder sit on a system where paths use forward slashes, the tool fails to load a model's header XML and stops writing its metadata files. It also forgets the user's last choices once it is closed. Paths should resolve on such systems, and the choices should come back at the next start.

The model header is loaded by joining tbxModelDir.Text, a backslash, the first checked model name and ".xml". Where backslash is not a path separator, the file is not found. Load throws, and the empty Catch swallows the error, so the database list is silently not rebuilt for that model. The metadata writers have the same problem: Log.txt, Settings.txt, Time Step Values.xml, the test point file and the exported header all join _WorkingDir with "\Metadata\". I'm switching these joins to "/", which Windows also accepts. That is a smaller change than moving everything to Path.Combine, though Path.Combine would suit as well.

The settings routine assigns My.Settings.FilterEnabled, ModelParameters, TimeStep and the other values but never saves them. Unless something else saves on exit, they probably do not persist. Calling My.Settings.Save() at the end of that Try keeps them. A test should check two things. First, models in folders whose names hold capitals are listed and their databases load. Second, after Settings().Reload() the checked model, the filter operators, the day count and the product checks are back when the tool starts again.